Copying one of our custom tree views gives an object that is still tied to the original, so changing the copy's nodes can affect the source. Saving a tree whose text is longer than 255 characters corrupts the saved data. Copies should be independent, and saves should always read back cleanly.

Today `Clone` in `MyTreeView` returns `MemberwiseClone()`. That is a shallow copy: the copy points at the same `Nodes` collection as the source, and any other reference-typed state is shared too. To fix it I build a fresh `MyTreeView`, copy `id` and `text`, and add a `Clone()` of each `TreeNode` from `Nodes`. I don't try to patch up the memberwise copy afterward, because that object still shares internal state with the original. I should check whether other fields need copying, and whether `text` covers what `TextAttribute` exposes.

In the writer, `TextAttribute.Length` is cast to `byte`, which wraps above 255, yet every character is still written. The stored prefix then disagrees with the data, and the reader probably loses its place in the stream. I cap both the prefix and the number of characters written at `Math.Min(Length, 255)`, so longer text is cut to 255 characters. Tests should check that changing a clone's nodes leaves the source unchanged. They should also save text of exactly 255 characters and of more than 255, then confirm the saved data reads back without corruption.